In the devices tree code, the comment above the step that files a glove device under its type node claims the node is being moved from the treeview's root nodes. That misleads readers about where the node comes from. The comment should state accurately what the code does.

In both places where glove devices are sorted, the loop walks the children of tree.Nodes(topNodes.Gloves). When a child's Text equals devTypeBuffer.ToString, it calls Nodes.Add(devNode) on that type node and then sets devNode to Nothing. The comment above says the node is moved out of the treeview's root nodes. Nothing in this loop removes anything from the root, though. It just adds devNode under the matching type node inside Gloves. The comment probably describes an earlier approach and was never updated. Someone reading it could assume devNode already sits at the root and go looking for a removal that isn't there.

The fix is to reword the comment in both copies so it says the node is added under its type node in Gloves. Behaviour stays exactly the same, so there is nothing to test. The two blocks are near duplicates and could be merged into a helper. I'm leaving that for a separate change so this one stays a comment-only correction.